The symbol configuration editor no longer builds against the current symbol configuration object interfaces. The way GetOpcUaTargetSettings hands back the OPC UA target settings does not fit how the editor calls it. The editor should compile again and should keep reading these settings to set the OPC UA check box state.

Right now this view sets settingopcUA to Automatic and settingRuntimePersistence to its default. It then calls GetOpcUaTargetSettings with both passed by ref, through a null-conditional on symbolConfigObject, and switches on the result. The method now returns its two settings as out parameters, so the ref call sites stop compiling. The same call is made in at least two other places in the editor, so I change all of them together. They are the symbolConfigObject8 path and the cast to ISymbolConfigObject13 in the tree model, and each becomes out.

Since out is only assigned when the call actually runs, I keep the initializations. When symbolConfigObject is null, the ?. skips the call, and settingopcUA must still fall through as Automatic. That keeps the check box free to change. A test should cover both paths. With no object, the box should stay enabled. With a forced target setting, it should be fixed and disabled.